The leaderboard score submission code is hard to follow because its local variables have meaningless names such as `dictionary`, `list`, `text`, `text2` and `bestRecordForMission2`. A reader has to trace each one back to learn that one holds the scores to send, another the mission IDs already scanned, and another the current mission. Rename these locals so the code explains itself, in both the bulk path and the one-at-a-time path. Submission behaviour must stay exactly the same: which scores are sent, in what batches, and which mission IDs are consumed.

When the service supports a single bulk request and its maximum bulk count is above zero, the submission step walks `RemainingMissionIDs`. It stops once the number of collected scores reaches `MaxSingleBulkLeaderboardSubmissionCount()`. Every ID it visits goes into one collection, and the score of each mission whose best record exists and has not been submitted goes into a second. It then removes every visited ID from `RemainingMissionIDs`. It builds a `LeaderboardBulkSubmitRequest` only if at least one score was collected. In the other branch it takes the last remaining ID, removes it, and submits that mission's score on its own if the record exists and is unsent.

Nothing here is broken. The problem is that the names hide which collection is which. `dictionary` and `list` are both built with capacity `RemainingMissionIDs.Count`, and they differ in a way that matters. The dictionary is what the cap is measured against. The list is everything that gets removed, including missions that had nothing to send. The existing comments explain this, but the names work against them. I'll call them `scoresToSubmit` and `scannedMissionIDs`, and the loop variable `missionID`. Then the cap check reads as "stop when enough scores are collected", and the removal loop reads as "drop everything scanned". That loop's variable becomes `scannedMissionID` rather than the generic `item`.

In the single-request branch, `text2` and `bestRecordForMission2` carry numeric suffixes only so they don't look like the names in the first branch. I'll name them `missionID` and `bestRecordForMission`, the same as the bulk branch. The two branches are sibling blocks, so reusing those names is legal C#. I still need to check that nothing in the enclosing method already declares `missionID` or `bestRecordForMission`, because that would cause a scope conflict. I'm sticking to pure renames. I'm not extracting a helper for the "best record exists and not submitted" check, even though both branches repeat it. That would change the shape of the method, and the goal here is readability with zero behavioural risk.

Semantics must not shift anywhere. The cap still counts only unsent scores. Every scanned ID is still removed, whether or not it had a score. An empty batch still ends the chain without a request, even if IDs remain. The single path still takes from the end of the list. The comments describing these points stay as they are and now match the names. The event wiring (`OnSubmitComplete`, `OnLeaderboardError`) and the `lastBulkRequest` and `lastRequest` fields are untouched.

The same cleanup applies to other files with the same kind of placeholder locals. In each of them I rename locals, for example `list` becomes `excludedTypes` or `moduleNames`, and `num` becomes `workshopPage`, and I also drop a redundant cast and a `Delegate.Combine` call. I leave their logic alone.

A test should pin down the bulk path with a cap smaller than the number of unsent missions, mixed with missions already submitted. It should assert how many scores go in the batch, and that the already-submitted missions scanned before the cap is reached are removed from `RemainingMissionIDs` without using up batch slots. It should also cover a scan where every record is already submitted, so no request is made. For the single path, it should check that the last ID is consumed and submitted only when its record is unsent.